The workflow code still uses the old "Aldemex" name for the user-table list, the user list and the user-group list. It shows up in constants, public and private methods, and a helper. This is out of step with the rest of the server, which already calls the product Aspe. It makes the code harder to read and search. Please rename these to the Aspe name across the workflow layer and its callers. Behaviour must stay exactly the same: the same stored procedures, the same result-table names such as "s__uzivtab", "c_uzivatele" and "c_uzivatele_skupiny", and the same returned lists.

Today the workflow class keeps three constants carrying the old name: `tabulkyAldemex` set to "s__uzivtab", `seznamUzivateluAldemex` set to "c_uzivatele", and `seznamSkupinluAldemex` set to "c_uzivatele_skupiny". They are used to rename result tables that the stored procedures return. The same name runs through the public methods `VratSeznamSkupinAldemex` and `VratVsechnyUzivateleAldemex`, the private loaders `vratSeznamSkupinAldemex` and `vratUzivateleAldemex`, and `WFDtoHelper.VytvorSeznamTabulekAldemex`. That helper is called both from `VratSeznamTabulek` and from the task-type import. Everything around it already says Aspe: `modulAspeSpravce`, `AspeTabulky`, the `AspeServer` namespace. So the leftover name is the only thing out of line.

I want this to be a pure identifier rename with no behaviour change, so I keep every string value exactly as it is. That matters because `VytvorSeznamTabulekAspe` still indexes `ds.Tables["s__uzivtab"]` by the literal string, not through the constant. The user loader also looks up the table by the constant right after assigning it as the table name. If I changed a value, the lookup and the helper could drift apart. Keeping the values also means any other assembly that inlined these public constants at compile time still sees the same strings.

I could add the new names beside the old ones and mark the old ones obsolete. That would keep outside callers compiling for a while. But it leaves two names for the same thing, which is exactly the confusion I'm removing, and the callers live in this solution anyway. So I rename outright and fix the callers.

I also notice the odd spelling "Skupinlu" in the group-list constant. I keep that stem and only swap the suffix. That keeps the rename mechanical and easy to review, and a spelling fix can come separately.

Other places have to move with this. `VratSeznamSkupinAspe` and `VratVsechnyUzivateleAspe` are public and probably satisfy an interface or a service contract, so the interface and any client-side proxies still need a look and the same rename. Elsewhere in the server core, the call sites that open contracts via `OtevriZakazku` through the manager property `AspeAldemex` switch to the existing `AspeAspe`. While I'm in those files, I also drop redundant qualifications like `Modul.modulAspeServer` and `this.modulAspeServer` in favour of plain `modulAspeServer`. That is purely cosmetic, and it should resolve to the same member, which is worth confirming when building.

For tests, I want to pin down three things. First, the table names after loading are unchanged: the user-table list is still named "s__uzivtab", including as the third table in the task-type dataset; the users table is "c_uzivatele"; and the groups table is "c_uzivatele_skupiny", with the second table named after `osobySkupiny`. Second, `VratVsechnyUzivateleAspe` returns one `Uzivatel_dto` per row, built from kod, razitko and jmeno, each with state `NEZMENENY`. Third, `VratSeznamTabulek` and the task-type import produce the same table list as before. A build of the whole solution is the main check that no caller still uses an old name, since C# will reject any stale reference.